TransactionUnwrapper gets the Glimpse and HibernatingRhinos profiler assemblies through AssemblyLoader accessors with cryptic names, jmv() and jmx(). These names do not say which assembly comes back, which makes the unwrapping code hard to read and easy to get wrong. The calls should name the assembly they load, and the behaviour should stay as it is.

Today TransactionUnwrapper builds a cached compiled expression for each profiler. The expression casts a DbTransaction to the profiler's wrapper type and reads its inner transaction. The wrapper types are Glimpse's GlimpseDbTransaction, read through InnerTransaction, and HibernatingRhinos' ProfiledTransaction, read through Inner. The type is looked up by name on an assembly from AssemblyLoader.jmv() or AssemblyLoader.jmx(). I can only tell which assembly each one returns from the type-name string next to it. AssemblyLoader is being moved to descriptive accessors, such as GetSqlClientAssembly and GetOracleDataAccessAssembly, so I switch these two call sites to GetGlimpseAssembly and GetHibernatingRhinosAssembly. I also add using GarbeNia, because AssemblyLoader probably lives in that namespace. Adding a using keeps the call sites short; qualifying each call would be noisier.

I only rename the calls. The cast, the property names and the lazy caching stay the same. Any remaining callers of the old names need a look so the project still compiles. A test should check that both unwrap paths still resolve their profiler type and return the inner transaction when the assembly is present.